When a second trace is loaded in the viewer, the previous trace's data, view range and lanes are not reset first, so new events can mix with the old ones. Each load should start from a clean view. The time-unit toggle should also switch between nanoseconds and clock ticks.

Nothing in this view model runs before a load today. InitGrid only changes the file name, so the stores, viewport and panes that MainViewModel holds carry over from the previous trace. Decoding probably runs off the UI thread and starts pushing events right away. I want the host to call a reset step on this view model before every load, and that step should hand off to MainViewModel.Cleanup, which already rebuilds those objects. The panes and viewport are UI objects, so Cleanup has to run on the UI thread. CrossThreadUtility.InvokeAction does that. An asynchronous dispatch would be the wrong choice, because the first decoded events could reach the old stores before the reset happened. I still need to check that Cleanup copes with the first load, when nothing has been loaded yet.

UpdateDateUnit maps its flag to Timeunit.s or Timeunit.MPClock. The view now works in Ns and Clk, so true should select Ns and false should select Clk. The using for TraceViewModels.ValueNode is no longer needed here, so it goes. Tests should load two files one after the other and check that the second view holds only its own events. They should also check both values of the time-unit flag.